Draw modes are named inconsistently across the viewer. One scene file uses dm_Solid, dm_Always and dm_None, while the building code uses NoDraw, ModelRuntime and OverRuntime, the task-event code uses Normal and Ontop, and mesh code uses Diagnostics. They all point at the same Enum_DrawMode, so the code probably no longer builds against a single definition, and it is hard to tell which modes mean the same thing. I want one agreed set of draw-mode names used everywhere, without changing what gets drawn or which world models become collidable.

In this scene file, each world model subscribes its main draw with its own DrawMode. Its click AABB subscribes with dm_Always. When seed geometry is needed, the seed draw subscribes with dm_Solid. Applied mods are subscribed only when their SubAsset.DrawMode is not dm_None and they have no draw index yet. A model is handed to Physics.AddPhysicsModel only when its DrawMode is dm_Solid, both in the attach path and when a new instance replaces an old one. The other files now settle on Standard, OnTop, ClickAABB, SpriteBatch and None. This file has to follow those names, or it is left holding names that no longer exist.

The mapping has to keep meaning, not just spelling. dm_Solid becomes Standard, which is the mode the task-event code and the build editor now use for ordinary drawing. The seed draw and both collidable checks switch to it. dm_Always on the click AABB becomes ClickAABB rather than OnTop, because the avatar code subscribes Draw_ClickAABB to ClickAABB as well, and it is better to keep AABB drawing in its own group. dm_None becomes None, matching the building code's mod check, which now also compares against None.

The physics condition matters beyond this file. The new dynamic-physics modifier only updates a model's physics body when the model has a draw index and its DrawMode equals Standard. That only works if "Standard" here means the same "collidable solid" that dm_Solid meant. The particles modifier now also reports Standard as its draw mode, so it will be subscribed by the mod loop. A test should pin down three things. A world model whose DrawMode is Standard gets added to physics on attach and on instance swap, while other modes do not. A mod whose draw mode is None is never subscribed. The click AABB lands in the ClickAABB group. I should also search the rest of the project for any leftover old member names.